Game timers do not run during normal play: most time-driven behaviour (pylons, monsters, periodic program updates) stays frozen, even at normal game speed. Both timer loops in this update code are affected. Also, the shutdown-bar keys act on the wrong console. The hide key can close the bar on the focused console when the check was made against the one in use. The shutdown key can fail when no console is in use. The timers should advance whenever the game is not paused, and each key should check and act on the same console.

Both timer blocks are gated on Time.timeScale, but the thresholds are 0.1f * 11350 and 0.1f * 19190. That means a time scale above roughly 1135 or 1919, which never happens, so nothing inside either block ever runs. The comments say the gate should only exclude pause, game over, quitting, restart and unfinished scene init, and those states drive the time scale to near zero. So the threshold I want is plain 0.1f in both places. Then the block runs at any real play speed and stays closed when time is stopped.

Opening the gate is not enough, because the round-robin counters inside are broken too. In the first block, fastLoop += 0 never moves, so the fast switch keeps hitting the same case. In the second block, both fastLoop and slowLoop are incremented by zero. The comments say fastLoop spreads groups over frames and slowLoop counts frames until its cases fire, so each counter has to grow by one per frame.

The resets also need care, because each counter is incremented before its switch. In the first block's fast switch, the last group resets fastLoop to 1. The next frame then lands on 2, and cases 0 and 1 are skipped for good. Resetting to -1 makes the next frame evaluate case 0, which is what the second block's fast switch needs too, since its current reset to 0 would skip case 0. For the second block's slow switch, I reset to -1 for the same reason. For the first block's slow switch, I reset to 0, so the next frame evaluates 1. I still need to confirm that this matches that switch's lowest case and where slowLoop starts, so that the first cycle and later cycles line up. A reset to 1 there would skip whatever case 1 does on every cycle after the first.

The key handlers mix up Pupitre.GetFocused() and Pupitre.GetCurrentlyUsed(). In the first block, the hide key tests that GetCurrentlyUsed() exists and has its shutdown bar up, but then hides the bar on GetFocused(). That can be a different console, or null. In the second block, the shutdown key null-checks GetFocused() but reads the bar state from GetCurrentlyUsed(). That can throw when nothing is in use, and it can test the wrong console. The hide key there has the opposite mismatch. The rule I'm applying is that each condition checks the same console it acts on. Shutdown stays on the focused console, as its comment says, and hide stays on the one in use, matching its null check. I'm not merging the two accessors, because they mean different things and other code probably depends on the difference.

Opening the gate means every UpdateTimersFast and UpdateTimersFast5 call and the slow-group item.UpdateTimers() loops will start running. That is new load on frames that used to skip them. The comment about cached programs being fetched before they exist still has to hold, so I'll check the early-return conditions that come before the gate.

A test should check four things. With timeScale at 1, both blocks run, and with timeScale at 0, neither does. Over consecutive frames, the fast switch visits every case in order, starting at 0 after a reset, and the slow switch fires each case once per cycle. The keys should also be exercised in three setups: a focused console different from the one in use, a focused console with nothing in use, and the reverse. In each case, shutdown and hide should touch only the console that was checked, and should not throw.